The face-personalization screen's controls don't respond to being held or dragged. Pressing the circle's side handles, the grow/shrink buttons or the rotate control does nothing, and dragging the photo has no effect. Holding and dragging these controls should stretch, scale, turn and move the photo as they do in the game.

The scene builder helpers can already make panels and buttons. Buttons only give an onClick that fires on release. The touch controller's stretch and scale methods, such as EnableScaleXLeft and DisableScaleXLeft, need a press to start them and a release to stop them, so a click can't drive them. Unity's EventTrigger handles pointer-down, pointer-up and drag entries, so I'll add a small helper to Build. It reuses an existing EventTrigger or adds one, then appends an entry for the given EventTriggerType that calls a plain UnityAction and ignores the event data. Reusing the trigger matters because one object gets both a down and an up binding. The scene code can then give the handles an Image so they can be hit and wire the four handles and the scale buttons through a held-control wrapper.

A test should load PlayerCreationCaptureMain, pick a photo, drag it, and check that the picture's localPosition follows the drag offset exactly.